The catalog-creation code does not compile. It reads a catalog's level through `Lx`, but the level property on `GcCatalog` is `LX`, typed as `CatalogType`. Both overloads that add a child catalog, one with a name and one without, need to build again. They should keep counting Fb and Bfb descendants and keep passing the catalog's level when the new child changes owner.

Both creation overloads walk the descendants with `ForEachDescendants` and count those whose level is `CatalogType.Fb` or `CatalogType.Bfb`. They then call `ChangeDocument(Document, DocumentChange.ChangeOwner, ...)` with the current catalog's level and set the ID base to 10000 + count + 1. Every one of these reads uses `Lx`, but the property on `GcCatalog` is `LX`. C# is case-sensitive, so none of these reads resolve and the code fails to build. I could add an `Lx` alias on the class, but that leaves two names for one value. Renaming the call sites to `LX` matches the enum's documentation, which names `GcCatalog.LX`.

Nothing in the logic changes, so the comment's examples still hold: three Fb/Bfb descendants give 10004, and an empty Catalogs list gives 10001. Any other places that use `Lx` probably need the same rename, and the pruned usings should be checked once the project builds. A test should pin down those two ID values for both overloads. It should also check that `ChangeDocument` receives the parent's `LX`.